The PBX status page in the web menu has no automated coverage, so nothing catches it if it stops listing a PBX or drops or garbles its details. I want a test against the hosted site confirming that a PBX stored in the database appears with its IP address, version, capacity, licences, mobile licences, voice network code, and date and time, so the page can be changed safely.

The existing WebSiteTests run the site under /ucs through the Site fixture. They use helpers already in the class: Sql for direct database setup, Admin() for a logged-in session id, and host.Request for GETs and POSTs. I follow the same pattern. I seed one systeminf row with a distinctive key, 9702, and an unusual IP, 127.0.0.2, so it can't be confused with other data. Then I request Menu/s9.PBXStatus.aspx as admin and delete the row in a finally block so a failed assertion doesn't leave it behind for later tests. The INSERT is positional, so I still need to check that the values line up with the table's column order.

I don't want to parse the page's markup, and I don't want an assertion that breaks on layout tweaks. So I collapse every run of tags and whitespace into a single space and assert one contiguous string. That string pins each label next to its value in page order, including the date and time formats. I also mark the class partial, probably so further tests can be split into other files later. It doesn't change how the fixture is used.